A few planet routines fail on edge cases. Picking a random neighbouring cell throws an index error when no neighbour qualifies. Loading a planet from a bad or unreadable file still reports success and leaves the file open. These cases should fail cleanly instead.

The random-neighbour picker gathers candidate indices into done, with done[0] being the start cell. It then draws Random.Range(1, done.Count) and indexes done with the result. When no neighbour qualifies, done holds only the start, so Range(1, 1) returns 1 and done[1] is out of range. I'll check the drawn index against done.Count and return null in that case, which is the cheapest guard. I could also special-case an empty neighbour list before drawing, but the single check covers the same case. Callers probably don't expect null yet, so each one needs a look. A test should pin down that an isolated cell gives null and that a cell with qualifying neighbours never returns the start cell.

In LoadPlanet, the StreamReader is never disposed, and the catch block logs the exception and then falls through to return true. A truncated or missing file therefore looks like a successful load. I'll declare the reader with a using declaration so it is closed on every path, including the exception path. The catch will return false after logging. Tests should cover a missing file and a truncated file, and in both cases LoadPlanet should return false.